In the level-difficulty script, the local variable holding the remaining distance needed to unlock a level is named `di`, and the name says nothing about what it holds. It should be renamed so readers see at a glance that it is the distance left to unlock. Runtime behaviour must not change.

The method in `Slojnost` reads `openId` from PlayerPrefs and shows the best score. It then subtracts `ShopControll.Instance.allDistance` from `nideRecord` into `di`, clamps it to 0 when negative, and writes it into `quest.text` as "Pass through … meters to unlock". The name `di` hides that this is the remaining distance. I'm naming it `distLeft`, which is what I'm using for the same pattern in `BuyLocation`, so both unlock hints read the same way.

The variable is local, so the rename only touches its declaration, the clamp check and assignment, and the string concatenation. The later unlock condition compares `allDistance >= nideRecord` directly and doesn't use the variable, so it stays as it is. The clamp at zero, the message text and the output all remain identical. There's no new behaviour to test.